The CFDI grid form is hard to read and change safely. Several locals have names that say nothing: the download dialog is `ux`, the matched grid column is `newColum`, the query result list is `momoa`, and the filter dialog is `a`. The emisor mapping elsewhere has a similar misleading name. The column header font also takes its size from `FontSize.Denominador`, a constant whose name has nothing to do with headers. I want meaningful names and a header font size whose source clearly says what it sizes. Otherwise the form must behave exactly as it does now.

The form builds its grid and status text in a few handlers. The constructor sets the column header font to `FontSize.Denominador` in regular style. The download button opens `FormDescargaCfdi` in a using block as `ux` and then calls `CargarCfdis`. The loading code walks the selected `Columna` entries in `filtro`, looks up the matching grid column as `newColum`, and bolds it when a filter value is set. It never bolds index 0. The restrictions pile up on `misCfdi`, and the query runs once into `momoa`. The filter click handler stores whichever dialog ran in a `Form a`. None of these names tell a reader what the value is. That is the real complaint, and the reasoning comments already have to explain around them.

For the header font, the problem is intent. `Denominador` reads as a size meant for some other element. Whoever wants to change header size later would have to guess that this constant is the one. I plan to point the header font at `FontSize.EncabezadosDeColumna`. That entry probably has to be added to `FontSize` if it is not there yet, and I still need to check. I also need to decide its value. If I give it the same value `Denominador` has today, headers look the same and this stays a pure readability change. Picking a different size would be a visual change that nobody asked for.

I am renaming locals instead of extracting helpers or restructuring the handlers. The code's own comments show the control flow is subtle, so moving logic around carries more risk than the task justifies. The renames follow the Spanish vocabulary the file already uses: `formDescarga`, `columnaGrid`, `cfdis`, `dialogo`. In the emisor mapping, `eEmisorfielbase64` becomes `eEmisor`, because the object is just an emisor and has nothing to do with base64 or the fiel.

The filter handler needs care. `dialogo` starts as a placeholder `new Form()`. It gets reassigned to `MatchModeForm` for string columns or to `DateRangeForm` for `DateTimePicker` columns. Its `DialogResult` is read after the using block has disposed the dialog. If neither type matches, the placeholder's result is None and nothing reloads. The comment names the variable, so it has to say `dialogo` too, or it will describe a variable that no longer exists. I am keeping the logic exactly as it is, including the two different type comparisons, because changing them is outside this task.

Besides the comment, the other places to update are every use of each renamed local. `cfdis` is used for the empty check, the `DataSource` assignment, and the `Count()` in the "Lista de Archivos: " label. `columnaGrid` is used in the null/index check and the style assignment. The unused `result` and `xd` values stay as they are. If `FontSize.EncabezadosDeColumna` is new, it has to be defined wherever `FontSize` lives, and any other header font that should follow it probably needs a look.

A test should show that behavior is unchanged. An empty query shows the "No Hay nada en el sistema" message and leaves the grid's data source alone. A non-empty result binds the list and sets the label to "Lista de Archivos: " followed by the row count. Filtered columns other than index 0 get the bold style, and index 0 never does. Cancelling either filter dialog, or clicking a column of another type, does not reload. The column header font size should equal the value of the new `FontSize` entry, and `ToEmisor` should still copy every address field.